The local server's fruit-slot info carries no jackpot, so the client's jackpot panel only shows something when a test injects a fake jackpot list into the model. The local server should report a real jackpot that grows with play, and the client should show it without any injection.

Today the screen test puts a "Major" jackpot with Accumulate 12_345 straight into M under "Jackpots", then checks "Major" and "123.45". This only tests the binding. It says nothing about whether the info response from the local server ever carries jackpots, and it does not. I plan to have FruitInfo send one PEventJackpot named "Jackpot". Its Accumulate is a running _jackpot that starts at 50000 (500.00) and grows by cost / 100 on each bet. On the client, the info handler will call UpdateJackpot with Info.Jackpots, the same way it already handles flags.

The test then drops the injection and reads what the server actually sent. The name is exactly "Jackpot". The value depends on how many stakes earlier tests placed, so I only check the format, digits then two decimals. The check that Jackpot2 is inactive stays and now shows that a single jackpot really arrives. Integer division means stakes under 100 add nothing. That only affects growth and is fine for this.